The generic MRU list does not behave like a normal dictionary. Assigning through the indexer to a key that already exists throws instead of replacing the value. CopyTo uses arrayIndex both to pick the first item and as the target slot, so it skips items and throws on an empty list. Removing a key/value pair does not report reliably whether anything was removed. Callers that treat the list as an IDictionary need standard semantics for all three.

The indexer setter calls _internalDir.Add, so an existing key throws before MoveToTop runs. What I want is what a dictionary does: assigning to an existing key overwrites its value. Here it should also move that key to the top, and Count should stay the same. Switching to _internalDir[key] = value gives that. MoveToTop already runs afterwards, and I am assuming it moves an existing key rather than adding it twice. The count assertion in the test should confirm that. The non-generic Hashtable-based list has the same setter and needs the same fix.

CopyTo has two faults. It rejects any arrayIndex >= Count, and it copies only from arrayIndex onwards, writing item i to array[i]. Under the ICollection contract, every pair goes to array[arrayIndex + i]. The only checks needed are a negative index and whether array.Length - arrayIndex leaves room for Count items. The order stays as in _internalList, most recent first. In the test, three items copied at index 1 into a four-slot array should land in slots 1 to 3 and leave slot 0 empty. Index 2 should throw because it leaves too little room, and a two-slot array at index 0 should throw as well.

Remove(KeyValuePair) compares Remove(item.Key) with null. That probably binds to an overload that returns something other than a bool, so the result does not depend on whether the key was present. Calling the explicit IDictionary<TKey, TValue>.Remove gives the real bool. Tests should pin both cases: false for a key that is already gone, true for one that is present.